The web API test suite already checks that deleting an object that is still in use, such as a security level timetable, comes back as an "object in use" error rather than a generic failure or a success. Gateways have no such check, so a regression in how gateway deletion reports this case could go unnoticed. I want a test proving that when the data layer refuses to delete a gateway because it is still referenced, the gateway data accessor's delete reports the ObjectInUse error code. Clients rely on that code to tell users why deletion failed.

The existing timetable test fakes an ISecurityLevelTimeTableManipulator whose Delete returns a UniLockDBResult with ObjectIsStillInUse. It stubs the utility's GetObjectIdentifier to echo the incoming Guid with a fixed Oid, builds the accessor with a fake DTO mapper, a fake IULObjectManipulator and an action context, calls Delete with a fresh Guid, and asserts that result.ErrorItem.ErrorType equals ResponseContent.ErrorCodes.ObjectInUse. Gateways have the same accessor shape, but nothing pins down how their delete behaves when the database says the object is still in use.

The simplest route is to mirror that test for GatewayDataAccessor. I fake IGatewayManipulator so Delete returns ObjectIsStillInUse with empty strings, and I give GetObjectIdentifier a distinct Oid (78) so the two tests are easy to tell apart. I construct the accessor with the gateway manipulator, a fake IGatewayDtoMapper, a fake IULObjectManipulator, the stubbed utility and null for the last argument, just as the timetable case does. The test file already imports the gateway DTO mapper namespace. It still needs a using for the Setup.Gateway controllers namespace where GatewayDataAccessor probably lives. I'll put it beside the other Setup imports. I could write a shared parameterised test across accessors, but each accessor has its own constructor types, and a separate Fact keeps each failure easy to read.

The test should show only that the in-use database result surfaces as ErrorCodes.ObjectInUse on the response's ErrorItem. It should not depend on the mapper, which is why a null-behaviour fake is enough. I should check that GatewayDataAccessor's constructor takes arguments in the same order as the timetable accessor's and that its Delete goes through GetObjectIdentifier. If the accessor maps this database result differently, the test will expose it, and that would be a real gap to fix separately.